The test harness runs the host and a teammate with the plugins loaded, but nothing shows what the in-game upgrade list (the stats panel on the HUD) actually displays. It also never loads the TextUpgradesUIScale mod, which resizes that panel's text, so we cannot check how our plugin behaves next to it. After a run, the harness should open the stats panel with that mod present and print its font size and the text it shows. That lets us see scaling or content problems without launching the game.

Today the harness loads REPOLib, optionally SharedUpgradesPlus, WesleysEnemies and then SharedUpgradesFix.Plugin. Start creates the Photon and PunManager objects plus the two avatars, Engine.Run(3f) advances time, and the program then prints where the settings file lives. No UI exists at all, so anything that hooks or reads StatsUI or EnergyUI never runs, and TextUpgradesUIScale is never loaded. I add it to the plugin load order before SharedUpgradesFix, so our plugin loads last, as it does now.

For the panel to work it needs a parent that resembles the real layout. I build a screen canvas 800 wide and 360 high, with a 640 by 360 HUD centred inside it. The difference probably matters: scaling code that measures the canvas instead of the HUD would give a different result, and equal sizes would hide that. EnergyUI and StatsUI are both created under the HUD during Start. Their own Start only runs on the next frame, so I read the panel after Engine.Run(3f), not straight after creating it.

Reading the panel means taking StatsUI.instance, calling Fetch so it fills from the current upgrade state, and printing Text.fontSize followed by Text.text and textNumbers.text. I print the two texts back to back because names and numbers live in separate fields. Creating the panel may need support in the engine stubs, such as settable rect and parent on RectTransform and the Create helpers, and that still needs a look. A test should pin the printed font size under TextUpgradesUIScale and check that the listed upgrades match the shared values, with and without --without-sup.